The grid-cell lookup in the meteo calculation code stores the snapped longitude and latitude in variables named GridStepTemp and GridStepTemp2. Those names hide what the values mean and make the cell-id formula hard to check. Give them clear names with no change in behaviour.

The method snaps the point down to the grid corner. It floors Longitude / gridStep and multiplies back by gridStep, and it does the same for Latitude. From those values it gets the fractional offsets Dlong and Dlat, then builds CellId as 288 times the row plus the column plus 1. The corner values live in GridStepTemp and GridStepTemp2. Those names suggest a step size, not a coordinate, and the "2" hides which axis is which. Reading CellId, you have to trace back to see that the 288 factor applies to latitude.

I'll rename them CellLongitude and CellLatitude and update every use: the Dlong and Dlat offsets and the CellId expression. The arithmetic and the order of operations stay the same. Both are method locals, so nothing else in the class should need touching. A test can pin the example in the comment: step 1.25, latitude 50.0, longitude 30.0 gives id 11545, with Dlat and Dlong at zero.